The elevator script is hard to read in a few places, and the noise gets in the way of maintenance. Float fields are set with explicit casts on numeric literals. Several collider offset calculations cast values that are probably already floats. Short-lived locals in the setup raycasts, the player-gathering loop and the hole-collider toggles are all called `tmp`, even though they hold different things. I want these spots cleaned up so the intent is obvious at a glance. Elevator behaviour must not change: movement distance, frame speed, raycast results, the edge collider positions and hole enabling should all stay as they are.

The script sets `moveDistance` and `frameSpeed` by casting double literals with `(float)`. It builds four edge `BoxCollider`s whose centers use expressions like `(float)size.y/2 - 0.1f`. It also reuses the name `tmp` for three unrelated things: a `RaycastHit` in the setup code, a `PlayerCharacter` found through `GetComponentInParent` in the loop over `ObjInElva`, and a `Collider` on each entry of `holesObj` that gets disabled when the elevator leaves and re-enabled when it rises. None of this is wrong, but a reader has to stop at each spot to work out what type is involved and what the variable holds.

For the literals I'll write `0.090908f` and `0.0138887f`. The value stored is the float closest to the written decimal either way, so nothing changes in practice. `frameSpeed` is public, so any scene or prefab that serializes it keeps its inspector value no matter what the initializer says. `moveDistance` is private and not marked `[SerializeField]`, so it takes its value from the initializer.

Dropping the cast in the box center expressions needs care, and it is the one place where a cleanup could quietly change behaviour. `(float)size.y/2` casts first and then divides, so it is always float division. If `size` were an integer vector, removing the cast would turn that into integer division and shift the colliders for odd sizes. The Vector3 constructor accepts ints too, so the compiler would not complain. Before I touch these four lines I need to confirm where `size` is declared and that its components are floats, probably a `Vector3` or `Vector2`. If they are, the cast does nothing and can go. If not, I leave these lines alone. I'm keeping the arithmetic, the `0.1f` insets, the `+ center` offset and the `box_rigth` field name as they are, because renaming a field is a wider change than this tidy-up.

For the locals I'll use `hit` for the raycast result, `player` for the character, and `collider` for the hole collider. I'm choosing plain descriptive names rather than pulling the repeated raycast-and-add pattern into a helper. That helper is the obvious next step given how many near-identical blocks there are, but it would change the structure of `Start`-time setup. It belongs in its own change, reviewed on its own. A local called `collider` probably shadows the old inherited `collider` member that Unity components carry. C# allows this, and inside that block the local is exactly what we mean, so I'll accept it. If the compiler warns about it in this project, `holeCollider` is a fine fallback.

The `hit` variable is reused across all eight raycasts, as `tmp` was. One edge case carries over unchanged: if a cast misses, `hit` keeps whatever value the failed call writes. The check on `hit.collider` still guards the `Add` to `upFloorCollider`, so behaviour is identical. I'm not adding any checks on the return value of `Physics.Raycast` here.

Since the point is zero behaviour change, verification means comparing before and after. In a scene that uses this elevator, the four added box colliders should have the same sizes and centers. `upFloorCollider` should end up with the same entries for each incoming-direction flag. Hole colliders should still switch off and on at the same moments. Players inside should still get `Init(false)` and `stopFlag` set. A quick check that `moveDistance` times `moveCnt` still gives the same total travel finishes it off.